The fiscal module storage code decides when to attach receipt bytes to data sent to the fiscal data server, and it identifies the "full detail" level through an unclear enum member that no longer fits the detail-level enum (simple, normal, detailed). The code should cleanly mean the detailed level, so that receipt text and the longer per-transaction chunk apply only to detailed transactions. QR code text should be one continuous hex string with no separators.

Right now GetQrCode turns transaction.FmResponseData into hex through CommonUtils.DataToHex with no separator argument. The single-transaction request builder and the batch builder both compare transaction.FmDetailLevel against (int)FmDetailLevel.Value. The comment says only the receipt-carrying transaction at the full detail level gets receipt bytes, and the batch path also uses that level to pick TransactionWithReceiptToServerLength over TransactionToServerLength. The detail-level enum is now a byte enum in the serializers namespace with Simple = 0, Normal = 1 and Detailed = 2. "Value" is not among them, so the comparison has to name Detailed. That makes the intent explicit and pins it to 2 instead of whatever Value used to mean. The cast to int stays, since FmDetailLevel is stored as an int on the transaction. For the QR code I pass string.Empty as the separator. DataToHex probably now takes a separator, and the QR payload must stay contiguous hex either way.

The behaviour I keep is that a detailed transaction without a receipt still takes the longer chunk length but gets no receipt appended. I still need to search the project for other uses of FmDetailLevel.Value and of single-argument DataToHex calls. Tests should check three things. A level-2 transaction with a receipt gets ReceiptText appended, and levels 0 and 1 do not. The batch chunk length follows the detail level. The QR hex contains no separators.